Several editor behaviours are wrong and nothing in the tests catches them. A script whose first line is SECTION_RUN gets no debug-command rows. The wizard's own script can be overwritten whenever the save dialog last held another name. Opening a new untitled tab while debugging fails instead of returning to the debugged tab. Autocomplete trips over a decl line still being typed. A reset of an unreachable device is logged as succeeded. These should behave correctly, and the tests should pin each one down so none of them comes back.

The editor code is getting several fixes, and each needs a test that would fail on today's behaviour. I am extending the existing facts where the setup already fits, and adding one new fact for the reset. In GetDisplayDisplayCmds the scan for SECTION_RUN starts at row 1, so a script beginning with SECTION_RUN yields no commands. I reuse the alignment test's textbox, set a four-line text with SECTION_RUN at line 0 and two commands under it, call GetDisplayDisplayCmds, and assert that the keys of m_DisplayCmdsSimple are exactly 2 and 3, the rows that follow.

The save guard in the save handler compares sfdMain.FileName with m_BuildFileName. That is the dialog's last name, not the file actually written, which is the tab's path in tab.Tag. To hit the gap, the test sets m_bOpenInEditor, points m_BuildFileName at the open file, and deliberately gives the dialog a different name (m_file plus ".other"). It then edits the tab and saves. It expects exactly one box captioned "Error saving Script changes...", and the second line of the file must still read "// edited". Checking the file content rules out a save that writes first and only complains afterwards.

While debugging, the tab-selection handler calls Tag.ToString() on the selected tab. An untitled tab probably has no Tag, so this likely throws instead of restoring the selection. The fix reads the tag with "as string", so a null tag simply differs from m_BuildFileName and the selection goes back to m_tabDebugged. The test sets m_BuildFileName and m_tabDebugged, clicks m_mniFileNew, and asserts that no message box appears and that the selected tab is the same object as m_tabDebugged. Comparing by reference, not by tag, is the stronger check.

For autocomplete, a decl line with a comma but no ")" after its "(" currently reaches GetSubstringByString. The new condition skips it. In the test I insert "decl(typing," plus a newline at line 2, still above SECTION_INIT. I expect the variable list to stay w9, q1, r1, which shows the half-typed line is skipped without breaking the lines around it. I update the comment so it names both skip cases.

The reset case gets its own fact. I point the ScriptDebugger at a port name that cannot exist and invoke m_mniDebugReset_Click. I then assert that fctb2 does not contain "Device reset succeeded!". I only assert the absence of the success text, not any particular failure wording, because how the reset reports failure still needs a look. The other fixes, such as the duplicate-subscription guards and the options dialog reading its sender, are not covered here and could get tests separately.